The tests for the two fiscal features skip two real-world cases. The first is a company whose legal name is longer than the fixed-width fields in the Sintegra inventory file. The second is an incoming invoice whose total includes freight and other charges on top of the product value. In both cases the output could be wrong and no test would catch it: a record of the wrong length, or a false value mismatch. The test data should cover both cases, so the expected output shows long names cut to the field width and charged invoices checked against their full value.

The inventory export test seeds `empresa` with a short razão social, "Comércio Teste". The expected lines just pad it with `PadRight(35)` in register 10 and `PadRight(28)` in register 11, the contact field. Padding a short name proves nothing about a name that doesn't fit. Sintegra records are fixed width, so if a long name is written as-is, every field after it shifts. The total line length would then be wrong, and a validator would reject the file. I want the fixture to use a realistic long name, "Comércio Teste de Alimentos e Bebidas Ltda", so the writer has to truncate.

For the expected values I write the truncated text out literally instead of calling `PadRight`. Against a longer string, `PadRight` does nothing, so it would hide the very thing I'm testing. Counting characters, the first 35 are "Comércio Teste de Alimentos e Bebid" and the first 28 are "Comércio Teste de Alimentos " with the trailing space. The accented "é" counts as one character. The rest of both registers stays as before: address, number, complement, district, CEP, phone, and the 74, 75 and 90 records. That way a failure points only at the name handling.

The value-verification test seeds `nfeentrada` and `infeentrada` for EF-1 to EF-3, then compares them against `tempnota`. None of those invoices has freight or other charges, so the comparison never covers a case where the invoice value is rightly more than the sum of its item `vProd`. In practice entries often carry `vFrete` and `vOutro`. If the check only adds up products, such an invoice would be reported as divergent even though it is correct. I'm adding EF-4, dated 2017-02-15. It has `vFrete` 20, `vOutro` 5 and a single item with `vProd` 100, and its `tempnota` value is 125. The numbers only agree if freight and other charges are counted. I keep `ICMSCST` and `IPIvIPI` at zero so taxes don't muddy the sum. The date falls inside the range the other invoices already cover, so EF-4 should show up in whatever period the window uses. That still needs a check against how the test drives `verificarvalores`.

The assertions after the seed will probably need to know about EF-4. If the test checks the list of divergent notes, EF-4 must not be in it. If it counts rows, the count changes. I'll read the rest of that test and adjust the expectations so EF-4 is shown to match, not just ignored.

What these tests should pin down: name fields are cut to exactly their width, without shifting later fields, in both register 10 and register 11. And an entry invoice with freight and other charges that add up to the declared total is treated as consistent. If the production code doesn't do either of these yet, these fixtures will expose it.